In a match, the infinite-weapons button does not work. Clicking it should stock the local player with a large supply of each item, so testers can try items without earning them. Today it seems bound to a handler that does not exist yet, so nothing happens.

The infinite-weapons object is created at the end of initSelf and handed localItemHandler through InfiniteWeaponsScript.init. But the start-up sequence runs initSelf, then initOpponent, then initItemHandlers. Probably localItemHandler is only assigned in initItemHandlers, so at that point the script receives null or a stale reference, and clicking the button cannot top up hadItems. I could make the script look up the handler lazily when clicked. It is simpler and clearer to create the object right after initItemHandlers and before initBoardChooser. The handler is ready by then, and it is still parented to the match transform as before. I should check that nothing in initSelf or initOpponent relied on the object existing earlier.

For the test, I want to click "InfiniteWeapons(Clone)" rather than setting hadItems[3] by hand. After one wall placement, hadItems[3] should stay at 1000 until the placement completes, then drop to 999. That proves the button reaches the live handler.